Scheduling can hang or produce wrong run-time totals when the intersection of machine and production-resource availability returns a slot that ends at or before the current base time. Such empty or stale slots should be ignored, so that both calculation loops keep progressing and finish.

Two loops walk forward through available time. One runs until calculatedRunTimeAsMilliSecond reaches RunTimeAsMilliSecond. The other runs while _BaseTime is before EndTime. Each asks IntersectAvailableTimeOfMachineAndProdResources for a slot at _BaseTime. Today any non-null result is accepted: in the first loop its TotalMilliSeconds is added and the slot goes into AvailableTimeItems. In the second loop the base time moves to the slot's end. If the returned slot ends at or before _BaseTime, it adds zero or negative time and the base time does not advance, so the loop probably spins forever or records junk slots.

I want the smallest guard, at the two places the loops consume the result: accept a slot only when its EndTime is strictly after _BaseTime. The slot then goes down the same path as a null result. I still need to check that this else branch really moves _BaseTime forward or exits, or the hang only moves there. Tests should feed a zero-length slot and a slot ending before the base time into both loops, and assert that each loop ends and that neither slot is added to AvailableTimeItems.